The supplier search and the cane-client ("Clientes de Caña") search on this form filter by status with `Estados.Ninguno`, not with the "all statuses" value that the rest of the application is moving to. Both dialogs should list every matching supplier or cane client whatever its status, the same way the other supplier and article searches do. Otherwise users may not find the record they need to pick.

Both search handlers build a `frmBusqueda` from `clsProveedores().BusquedaProveedores`. One passes `TipoProveedor.Proveedor` and the other `TipoProveedor.ClienteCania`, and both pass `clsInfoProveedores.Estados.Ninguno` as the status argument. The wider cleanup is standardising the "no status restriction" value on `Estados.Todos` for suppliers and articles, and it replaces `Ninguno` and `NADA` at other call sites. So `Ninguno` is probably no longer the value the business layer treats as "every state". I'm switching both calls to `Estados.Todos` and leaving the type filter, company id and the later handling of `FilaSeleccionada` alone. I'm not adding a separate status filter to the form, because every other search here simply asks for all states.

The visible effect is that inactive or otherwise flagged suppliers now show in the results, and picking one fills `_IdProveedor` the same way as before. I still need to confirm how `BusquedaProveedores` handles `Todos` in the data layer, and check whether any other `Ninguno` or `NADA` status arguments are left elsewhere. A test should confirm that both searches return records of every status for their supplier type, and only for that type.